Unqualified references to network message types such as ArenaLog, BattleResult, Leader and FormationInfo inside namespace Game may be resolving ambiguously or to the wrong type. The arena log list, battle result handlers and similar code should refer to the intended Beltefen message types so the project builds and behaves correctly.

Today the arena data class stores its log entries in m_ArenaLogList, declared as List<ArenaLog>, and GetArenaLogList returns that same bare type. The type name is resolved through whatever is in scope inside namespace Game. That is probably what breaks: a same-named type elsewhere, or a using directive added in another file, makes the lookup ambiguous or points it at a type other than the Beltefen message. I would rather qualify these names as Beltefen.ArenaLog than rename the other type, since the message types are probably generated and other code may use the short names. The same applies to BattleResult, Leader, FormationInfo, MapScene, MonsterPetList and ActorImpact across the battle and formation code.

Other changes come with this. Whatever fills m_ArenaLogList, and every caller of GetArenaLogList, has to agree on the element type. Any caller that declares a List<ArenaLog> with the bare name still needs a look. Overrides of OnBattleResult must match the base signature exactly, or they fail to compile. A test should confirm that the project compiles and that arena log entries received from the server still come back through GetArenaLogList.